The asset-load callback that turns a loaded atlas asset into a sprite for the tool panel keeps that sprite in a local called `ss`. The name says nothing about what it holds. Sibling UI scripts use the same pattern with equally vague names like `temp`, `key`, `value`, `m` and `tempAll`. The code should read clearly, with names that say what each value is, and behaviour should stay exactly the same.

Today the callback first checks that `loadContent.Node` is not null. It then makes a sprite: a Texture2D asset gets a full-image sprite with its pivot at the centre, named after the texture, and a Sprite asset is cast directly. If the result is not null, it is assigned to the node, `SetNativeSize` is called, and the sprite is cached in `Global.Instance.LoadedImage` under `loadContent.Name` unless that key is already there. Nothing here is broken. The trouble is the name `ss`, which makes a reader trace back to find out what it is. I'll rename it to `sprite` and touch nothing else: same branches, same null check, same caching guard. Restructuring, for example by pulling the texture-to-sprite wrapping into a shared helper, would alter more than readability and is better done as its own step.

The same vague-name problem shows up in the other panels. There I rename `temp` to `texture`, `key`/`value` to `iconName`/`loadPath`, `m` to `achieveData`, `tempAll` to `collectionData`, and `selectEntity` to `sprite`. These are local renames only, so no public names change. The only check worth doing is that the project still compiles and that icons load, scale and cache as they did before.